The MCX-SE branch here still builds its index master record with the old CLorvaDex-prefixed class. The shared TickerPlant libraries now use TickerPlant-prefixed names for these types, so this code needs to follow the current name to keep building and to match the rest of the client.

When strIndexName is in alMCXSE, this branch creates a CLorvaDexMCXSEEQIndexMasterInfo and passes it by ref to m_objMCXSEDataInfo.GetMCXSEIndexMasterRecord. The same index master type is being renamed to CTickerPlantMCXSEEQIndexMasterInfo in the other callers: the predefined market watch, bulk deal and market eye openers and the index handlers. In this same sweep the NCDEX, NSE and market-breadth types also move to the TickerPlant prefix. A ref parameter has to match the declared type exactly, so this local must use the new name or GetMCXSEIndexMasterRecord will probably not compile.

Only the type name changes. The -1 check, the portfolio object and the alPredefinedPortfolios list stay as they are. I'm not adding a using-alias or a forwarding class for the old name, since every caller is moving. I still need to search the project for any remaining CLorvaDex references. A clean build is the real test, plus a quick check that opening a predefined MCX-SE index still loads its portfolio.